In ObjectPositioning, the local array that holds the SpriteRenderer components on the object itself is named in the singular, currentObjectRenderer, even though it holds several renderers. The misleading name makes the sorting logic harder to read. Rename it to a plural name, with no change in behaviour.

The method collects the SpriteRenderer components on this GameObject with GetComponents into currentObjectRenderer. It loops over them to find the largest bounds.extents.y, compared against maxExtentY, and later sets each one's sortingOrder. Beside it is a renderers array that uses a plural name. The singular name on an array reads like one renderer, and in the foreach it sits awkwardly next to the loop variable renderer. I am renaming the local to currentObjectRenderers to match the plural convention of renderers.

The variable is local to this method, so I only need to update the declaration, the foreach source, and the indexed loop that uses Length and sortingOrder. No other file can refer to it. Behaviour stays the same. The extent comparison and the sortingOrder assignment are untouched. No new test is needed beyond checking that the file compiles and that sorting order is still applied to the object's own renderers.